The 1099-DIV e-file class carries a public shared flag, BPrintError, that is set when preparing the tax data fails. It looks like dead state. I want it gone so that the class no longer exposes misleading global state, as part of a wider cleanup of unused members.

At present EfileTax1099Div declares a Public Shared Boolean BPrintError that starts as False. Its only assignment in this class is in the catch block of the prepare routine, where it is set to True. That block also shows the message box, clears Dt, flushes memory and writes the log. Nothing in this class ever reads the flag or resets it. Because it is shared, once one failure sets it, it stays True for the life of the process, so any reader would get a stale answer anyway.

I plan to delete both the declaration and the assignment, and leave the rest of the catch handling exactly as it is. The flag is public, so before I remove it I need to search the whole project for any reference to EfileTax1099Div.BPrintError. Other form classes may have a flag with the same name, and I will leave those alone. Since this changes no behaviour, the main check is a clean build. A test could also confirm that a failing prepare still clears Dt and still writes the log.